The DLNA endpoints and the app-link endpoint refer to ASP.NET Core HTTP types through a local alias called `Kestrel`. The name is misleading, because those types come from the general HTTP abstractions and not from the Kestrel server. It is also used inconsistently: some calls in the same file go through the alias and others use the plain type names. Readers have to stop and work out what the prefix means. The HTTP types should be referred to one consistent, conventional way in both files, and every endpoint should behave exactly as it does now.

Both endpoint files declare `using Kestrel = Microsoft.AspNetCore.Http;` and then write `Kestrel.Results.NotFound()`, `Kestrel.HttpContext` and `Kestrel.Results.Stream(...)` throughout. In the DLNA file this covers the endpoint filter that hides everything when `MediaServer.DlnaOn` is false, the description, GENA, the two SOAP control handlers, the media and art handlers, and the helpers `Browse`, `Agent`, `ReadBody` and `Xml`. Yet the same file already calls `HttpMethods.Equals(...)` in the GENA handler and `StatusCodes.Status403Forbidden` without the prefix, while the media handler writes `Kestrel.HttpMethods.IsGet`. The app-link file mixes them the same way: `HttpMethods.IsGet` is bare and everything else is prefixed.

Those unprefixed names compile today, so `Microsoft.AspNetCore.Http` is already in scope without the alias, probably through the web SDK's implicit global usings. The alias therefore adds nothing except a second spelling for the same types. Its name also suggests a dependency on the Kestrel server that these handlers don't have. They only build `IResult`s and touch `HttpContext`.

I plan to delete the alias line in both files and drop the prefix everywhere, so that `Results`, `HttpContext` and `HttpMethods` are written plainly. I could instead keep an alias and apply it everywhere, or write fully qualified names. Both would keep noise that the rest of the code already does without, since `StatusCodes` and `HttpMethods` are used bare. Plain names match the ASP.NET Core minimal-API convention and what the files half-do already. Adding an explicit `using Microsoft.AspNetCore.Http;` is possible but redundant if the global using is in place. I rely on the bare usages that already compile as evidence of that.

The risk is a name clash. The DLNA file imports `HomeStream.Dlna`, `HomeStream.Media`, `HomeStream.Net` and `Microsoft.AspNetCore.Routing`, and it lives in `HomeStream.Server`. If any of those declares its own `Results`, `HttpContext` or `HttpMethods`, the bare name becomes ambiguous, or worse, binds to the project's type. I still need to check those namespaces for such types. A type in `HomeStream.Server` itself would win over the imported one without any compiler warning, so that namespace deserves the closest look. The app-link file imports `HomeStream.Config` and `HomeStream.Media`, so the same check applies there. A clash would most likely show up as a compile error and not as a silent behaviour change, but the enclosing-namespace case is the exception.

Nothing else should have to change. The handler bodies, route templates, header values, status codes and the range-enabled `Results.Stream` call all stay the same. Only the spelling of the type references changes. I should search the rest of the project for other `Kestrel.` prefixes or aliases with the same name, so the codebase ends up consistent and not just these two files.

Because behaviour shouldn't change, the first check is a clean build with no new warnings. After that, whatever endpoint tests exist should keep passing unchanged. The behaviours worth pinning down, if they aren't covered yet, are these. With DLNA off, every DLNA route returns 404. An unapproved client gets 403 on media and art. Unknown or unplayable items return 404. Media GETs honour byte ranges. A HEAD request records no activity while a GET does. For app links: expired tokens, or tokens whose device is no longer approved, return 403 with their messages. Links return 404 when app links are off.